On the equipment break screen, the Iron Shield tab does nothing useful: asking to raise the iron shield is simply refused, while the pro shield tab already spends Shield Essences for progress. The Iron Shield tab should work the same way, taking the cost its table lists and granting points, so players can advance that shield at all. The EquipmentBreak example and its scripted run should show this, with Titus carrying a couple of Shield Essences to spend.

Right now the world's RaiseShield takes a role, a shield key, a flag and a list that collects the items used. For "pro_shield" it checks for essences: it returns ERR_NO_ITEMS with none in the bag, and once 20 of item 1007 are added it returns OK. For "iron_shield" it returns ERR_REFUSED, and the shield unit test checks for that. So the tab has no working path, and that refusal is the gap to close.

I want "iron_shield" to follow the same table-driven flow as "pro_shield": look up its row, check the bag holds the items it lists, take them, and add points. A hard-coded special case for the iron shield would be quicker, but it would drift from the table the client reads. The refusal assertion in the unit test has to go, because it now describes the wrong behaviour. A shortage should probably give ERR_NO_ITEMS, matching the pro shield. I still need to check which item and amount the iron shield row asks for.

The break example's setup gives Titus five Lucky Tickets (1003), two Jade Charms (1004) and now two Shield Essences (1007), and the class summary should list the essences too. A new fact checks that step 3 of the break script passes. That step should confirm the tab spends its table's cost from those essences and shows the points gained. If the row needs more than two essences, the step cannot pass, so the setup count has to match the table.